The CSV export of location records breaks on devices set to locales that use a comma as the decimal separator. Latitude, longitude, speed and the other numbers are written in the current culture, so a value like 35,123 splits into two fields and shifts every column after it. Each exported line should parse the same way no matter what the device locale is.

GetCsvString builds one comma-joined line in GetCsvHeader order. It formats the timestamp with a fixed pattern, then calls plain ToString() on Latitude, Longitude, Speed, Altitude, Heading and Accuracy. Those calls use the current culture, so on a German or French device a double comes out with a comma separator and the line gets extra fields. The doc comment already admits this. The fix is to format every number with CultureInfo.InvariantCulture so the separator is always a period. I am not quoting fields or switching to another delimiter, because that would change the file format for every consumer.

The last four values are nullable. The comment promises that a null becomes an empty field, so I keep that explicitly: each one is formatted with ?.ToString(InvariantCulture) and falls back to string.Empty when it is null. Latitude and Longitude need no null handling. The date line is left alone, although its "/" and ":" in the custom format still follow the culture's separators, which probably deserves a later look. A test should set CurrentCulture to something like de-DE and check that the line keeps the same number of fields as the header, uses period decimals, and writes empty fields for null optional values.